The menu classes nested inside `an` have names that do not match what they do on screen. Some are opaque (`ba`, `bp`), and others describe the wrong screen: `LevelSlide` actually drives the endurance intro, and `TitleMenu` is really the mode picker. This makes the menu flow hard to follow and easy to break. I want these classes named after the menus they represent and consistent with each other, with no change in behaviour. The level-select slide-in timing in particular must stay exactly as it is.

Inside `an` there is a set of nested menu classes. `ba` draws the level select in `RenderLevelSelect` and holds the `offset` that staggers the panels. Outside check mode, each panel other than the current one sits 320 * (i + 1) * offset below its slot. `LevelSlide` advances `mt` by `World.Elapsed * EntityScripts.c(30f)` and sets `levelSelect.offset` to `FP.lerp(1f, 0f, Easing.quintOut(mt))`. Around these sit `TutorialPrompt`, `PlayerSelect`, `CharacterChoice`, `TitleMenu`, `SimpleMenu`, `GameOverScreen`, `RetryPrompt`, `SubmitRecordPrompt`, `QuitPrompt` and `bp`. Most of them carry a `public an owner` field.

The problem is purely naming, and I'll fix it by renaming rather than by adding comments or aliases. Comments would leave call sites reading `ba` and `bp`. Aliases would give every class two names. The new names follow one pattern, "...Menu" for screens: `LevelSelectMenu`, `CharSelectMenu`, `ModeSelectMenu`, `MainMenu`, `GameOverMenu`, `ContinueMenu`, `OverwriteMenu`, `ExitMenu` and `BadgeMenu`. `CharButton` is for the per-character choice handler, and `EnduranceIntro` is for the slide driver. `TutorialPrompt` keeps its name. Its `slide` and `levelSelect` fields change type to `EnduranceIntro` and `LevelSelectMenu`. The comment in `RenderLevelSelect` that names the driver of `offset` has to follow the rename too.

`EnduranceIntro` and `CharButton` have no `owner` back-reference, and `BadgeMenu` names its one `akh`. I'll give both a `public an owner`, matching their siblings. Whatever creates these objects probably needs to set it, so those construction sites still need a look. An unset `owner` is harmless only as long as nothing reads it. While editing `EnduranceIntro`, I'll route its speed scale through `LiteScripts.c(30f)` instead of `EntityScripts.c(30f)`, since `LiteScripts` is used unqualified elsewhere with its own `c`. The catch is that I have to check that both `c` helpers give the same result for 30. Otherwise the ease would run at a different rate and the panels would arrive at a different speed.

The classes are partial in places (`LevelSelectMenu`, `BadgeMenu`), and so is `an`. Every other partial declaration of the old `ba` and `bp` must be renamed in the same step, or the build will produce two unrelated classes. Every reference elsewhere in the project to the old names (`PlayerSelect`, `TitleMenu`, `QuitPrompt` and so on) has to be updated too. Any string-based lookup by type name would break silently, so it is worth searching for those as well.

A test should pin down that nothing visible changes. For a given sequence of elapsed times, `EnduranceIntro` should produce the same `mt` and the same `offset` as before. With offset 1, panel 0 should sit 320 px low and panel 11 3840 px low. The current panel, and every panel in check mode, should sit at offset 0. Beyond that, the project compiling with no leftover references to the old names is the main check, along with the menus still navigating as before.